The self-made handover domain service no longer builds against the shared billing types. The result-type and handle-state values it uses to report outcomes no longer line up with the shared definitions. Unqualified uses of DbType in the file have also become ambiguous. Sibling domain services such as subcontract, self-made receive, QC, plan and order BOM have the same problem. The file should compile again and report outcomes consistently with those services: success results should carry the standard OK type, and rejections should carry the standard error type and state, so the front end treats them the same way everywhere.

Today this service builds its BillHandleResult objects with MsgType.OK for successes. That covers the save result, "移交成功！", "移交保存成功！", "有可生成的工票！" and "已生成工票【…】". For rejections it uses MsgType.Warning with BillHandleState.Failed: a missing bill ("单据不存在！"), an unaudited bill ("单据未审核，无法生单!"), and the case where every detail has ReportQty <= 0 ("没有可生成的工票！"). Across the manufacture domain, other services spell the same idea as Success, success, Info or Error, and use Failure for the state. That mix is the underlying problem. The shared MsgType and BillHandleState now settle on one success value and one error value, so the old spellings no longer resolve.

For successes I map every OK to MsgType.WithOk. The state stays BillHandleState.Success wherever it was already set. The save-result builder near the top sets no State today, and I keep it that way. I am only renaming, not adding fields.

For the three rejection paths, Warning becomes MsgType.WithError and Failed becomes BillHandleState.Error. A dedicated warning value is the obvious alternative, but the other services converge on a single error value (for example, SelfMadePQSend moves from Failure to Error), so I follow that instead of inventing a third category. This does change meaning. A not-found or unaudited bill will now surface as an error rather than a warning. The front end probably styles that differently, so I should check how the ticket-generation page reads Type and State before assuming the change is cosmetic. The IfShowModal branch still returns WithOk/Success with MetaData holding the joined bill ids. Its callers rely on Success there to open the unqualified-selection dialog, so that contract must not move.

The DbType problem is separate. Something among this file's imports probably also exposes a type called DbType, so bare references no longer know which one is meant. I want System.Data.DbType, which is what the parameter-building code expects. A using alias at the top fixes it without touching every call site. Fully qualifying each use would be noisier and easy to miss in a long file. The SubcontractReceive and SelfMadeReceive services need the same alias. I should still check which import brings in the conflicting name, in case another file in the project is hit too.

Beyond this file, every service that still uses the old names has to move at the same time, or the solution will not build. That includes SubcontractMaterial, SubcontractTask, SubcontractPlan, SubcontractStockIndex, SelfMadePlan, SelfMadeStockIndex, SelfMadeQC, SelfMadePQSend and OrderBom. OrderBom also uses IfAuditStatus.Yes/No, which map to AuditedPass/OriginalDraft. I should search the whole project for any remaining MsgType or BillHandleState members that were renamed, including ones in files I have not opened yet.

A test should cover the ticket-generation entry points. A nonexistent bill, an unaudited bill, and a bill whose details all have ReportQty <= 0 should each return Type WithError and State Error with the existing messages unchanged. A valid run should return WithOk and Success with the generated BillCode. With IfShowModal set, the result should be WithOk/Success and MetaData should be the comma-joined ids. The handover and handover-save paths should return WithOk and Success with their existing messages.